The sync tests only refresh from the dashboard and treat the "Directory has been refreshed!" message as proof that the sync worked. Nothing checks that the Families list the user is looking at actually updates after a refresh started from there. Nothing checks that a family whose picture changed on the server gets a new thumbnail in the list. Both are what users see, so the tests should cover them.

Today SyncMergesChangedRowsDeletionsAndFamilyEmailsPhones edits rows in service.Store while the phone is on the dashboard. It taps the Refresh toolbar item and asserts on the returned screen text for the refreshed message. Only after that does it open Families and check for "| Andersen | Anna". That proves the data landed, but not that an open list redraws itself. I want to open Families first, refresh from that screen, and then use Until("| Andersen | Anna") to wait for the list to change. The sync probably finishes asynchronously, so polling is more reliable than asserting on the screen that comes back right after the tap. I am dropping the message assertion because the point is now the list content, and the message probably need not be on screen by the time the tap returns. The Erik and Carter exclusions and the detail checks stay as they are.

For pictures, the thumbnail test already opens Anders' full image. After that I go back, change Anders' ImageDateModified in the store to 2026-01-01T00:00:00, and refresh from the list. Then I wait until the list shows a thumbnail path in the thumbnails folder whose name carries the family id, the new timestamp as 20260101000000, and the 202x202 thumbnail suffix. Waiting on that exact path pins down that the thumbnail is fetched again because the modified date changed, not merely that some file exists.